The collider setup for the biker and passenger poses and the front/back pose-cycling logic in CarScript use opaque local names like counter0, counter1, counter2, counter3, l, l2 and minBPI. Anyone reading this code has to reverse-engineer what each one means. For example, minBPI is not a minimum index at all. It is the number of front poses. I want these locals to have names that say what they hold, so the code can be maintained without re-deriving it. Behaviour must stay exactly the same: same colliders collected, same pose cycling.

Two loops fill per-pose collider lists. The biker loop iterates over bikerBodyAndHeadAllColls. For each list it takes the CapsuleCollider from the first counter1 children of bikerPosGOs[counter0] and then increments counter0. counter1 is fixed at 2, and the comment above it already says each pose contributes its body and head colliders. The passenger loop does the same thing over passengerBodyAndHeadAllColls and passengerPosGOs, using counter2 and counter3. None of these names tells a reader that one is a pose index and the other is the number of colliders per pose.

The pose-cycling method has the worst name. It computes minBPI as maxBikerPosInd minus maxBikerPosIndLocal1, where the latter is 4. In the front branch that value is added back to 4 and reduced by one to form the upper bound. The comment describes stepping through 4 to 6 with the limit written as 4 + 3 - 1, so the value is the count of front poses, not a "minimum biker pos index". I will rename it frontPoseCount. In the loops, counter0 and counter2 become poseInd and passengerPoseInd, and counter1 and counter3 become collidersPerPose and passengerCollidersPerPose. The loop variables l and l2 become poseColls and passengerPoseColls.

I am keeping separate names for the biker and passenger locals. Both blocks probably sit in the same method scope, and reusing the same names there would be a redeclaration error in C#. The passenger prefix avoids that and also keeps the two blocks easy to tell apart. One alternative is to fold the constant 2 into a shared class-level constant. That would change the file's structure beyond a rename, so I will leave it as a local. I am also not renaming maxBikerPosIndLocal1 or the inner i and i2 counters. They are readable enough, and changing them widens the edit for little gain.

There is no logic change, so the edge cases to worry about are only those a rename can break. A new name must not shadow a field or another local in the same scope, and every use must be updated. Each renamed local is only used within its own block. The front-branch condition must keep exactly the form of less than maxBikerPosIndLocal1 plus the count minus one, so the wrap to 0 happens at the same point. I should probably grep the class for any existing fields called poseInd or frontPoseCount before settling on these names.

No other files need to change. A test, or a quick play-mode check, should confirm two things. First, each per-pose list still holds exactly two colliders taken from the matching pose GameObject's first two children. Second, pressing front from any back pose still jumps to 4, steps up to the same upper pose, and then wraps to 0, while back cycling is unaffected.